Pressing Stop on the parasite test does not end it. Both Start and Stop put the joysticks into parasite-test mode, so after stopping, the joysticks never come back to normal communication. Stop should put the joysticks back into normal operation while still re-enabling the locked controls.

Right now startTest(bool start) always calls myJoysticksManager.startParasiteTest(), whatever the flag says. The flag only toggles IsEnabled on tableCalibrationButton, joystickCalibrationButton, tests and the other navigation, exit, logout and generator controls. The doc comment even says Start and Stop make the same call. So Stop unlocks the UI, but the board stays open with the test driver, and normal joystick input never comes back. That is the bug.

The fix is to branch on start. If it is true, call startParasiteTest. Otherwise call restartCommunications, which reopens the joysticks with the normal driver. I would rather reuse that existing manager method than add a separate stop method. Reopening is what the normal path needs anyway, and it should also recover things if the test driver left the port in a bad state. I still need to check that restartCommunications is fine to call when no test is active, and whether it throws or blocks while closing the test driver.

The comment needs rewriting to describe the two paths. A test should check that Stop calls restartCommunications and not startParasiteTest, and that the controls are re-enabled either way.